The payment terminal request classes `RequestTransactionReq` and `VerifyTransaction` name their transaction identifier property `TransanctionID`, a misspelling that spreads to every caller. It makes the code harder to search and read. The property should be spelled `TransactionID` everywhere it is defined or used.

In the waiter bill view model, the demo terminal's `GetRequestTransactionRespAsync` copies `u_TransactionRequest.TransanctionID` into its own `TransactionId` and into `TransactionResponse.TransactionId`. The misspelling comes from the property on `IPaymentTerminal.RequestTransactionReq`, and `VerifyTransaction` has the same one. This is a rename of a public property, so I can't touch only this file. I could add a correctly spelled alias and keep the old name, but the property is only used inside this solution. A clean rename avoids carrying two names.

Every reference has to change together or the build breaks. That means the interface definitions, the simulated terminal, the AppEngine runtime code that builds and verifies requests, the Android terminal extension, and the test helper. While I'm in the Android connection I'll also fix the `TransactionRsult` tuple element name and the `myInquireRsult` local. The names of the external inquire entity's own members stay as they are. Anything that serializes these request objects by property name still needs a look. Behaviour shouldn't change, so a passing build plus the existing terminal tests is enough.